The generated DAQmx catalog items, including the NIFD11601_7A07 FieldDAQ device, still use the old hardware-identifier and hardware-detection attribute names. The system-model APIs they depend on have been renamed to metadata-suffixed forms, so these items need updating to keep the plugin building and exporting correct catalog metadata.

The NIFD11601_7A07 catalog item is decorated with WithHardwareIdentifier(6, 14627, 31239) and WithHardwareDetection(HardwareDetection.NotSupported), written with their full NationalInstruments.SystemModel and NationalInstruments.SystemManagement namespaces. The attribute types it depends on are now named WithHardwareIdentifierMetadata and WithHardwareDetectionMetadata. I can see the sibling FieldDAQ, NI9266 and M-Series items moving the same way, and WithModule becoming WithModuleMetadata. The fix is a straight rename that keeps the same namespaces and arguments. The family, vendor and product values and NotSupported stay exactly as they are, because a wrong value would make the device match differently.

I don't want a local alias or shim that keeps the old names. That would hide the API shift and leave the generated items out of step with each other. Other catalog items probably need the same update, and while doing it I'll look for any leftover references to the old attribute names. A test should check that this item's exported metadata still reports identifier (6, 14627, 31239) and NotSupported detection.